When the editor double opens a document, only its path is available. Anything that reads a document's text then has nothing to read, so features that depend on what the open file contains cannot run against it. An opened document should carry the file's current contents from disk, the same way the real IDE's documents expose their text, so that content-based features work in this host.

Right now `Open` builds a `Document` record from nothing but a `VirtualFileSystemPath` parsed from the given path. The record implements `IDocument`, but it never reads the file. Any consumer that asks the document for its text, which is what analysis and the Roslyn side will want, comes up empty. The plain fix is to give the record a second positional member, `IBuffer Buffer`, and fill it in `Open` by reading the file with `File.ReadAllText` and wrapping the result in a `StringBuffer`. That needs `System.IO` and `JetBrains.Text` imports. I read eagerly at open time, not lazily, because a document's text should be fixed at the moment it opens and the host models no edits. One result is that a path that doesn't exist now throws from `Open` before anything reaches `myDocuments`, which seems right. I also add a null-forgiving `!` on `document.Location` in the viewer replay, to quiet the nullability warning there.

Reading file contents will probably bring in text or threading infrastructure, so the shell setup elsewhere gets a `Threading` component registered at construction. A test should open a real temp file and check that the viewer handler receives a document whose buffer text matches the file on disk. It should also check that documents opened before a viewer subscribes still replay with their contents.